In the logging routine, the local variable that holds the method taken from stack frame 1 is named `calledMethod`. That frame is the caller, so the name reads backwards and misleads anyone working on log tagging. It should be renamed to say it is the caller, with no change in behaviour.

The method builds a log prefix from the current time plus the declaring type and name of the method at frame 1 of a new StackTrace. The comment already says frame 1 is the direct caller. It also says entries written through Log(Exception) are therefore tagged SimpleLog.Log, not with the original caller. Naming the variable `calledMethod` contradicts both points. A reader could easily think it refers to the logging method itself. I'll rename it to `callerMethod` in its declaration and in both uses in the prefix string. I'm not touching the frame index or the comment. Changing which frame is used, for example to tag Log(Exception) entries with the real caller, would change the output, and that is a separate decision.

This is a local rename only, so the log text stays exactly the same. No other code can depend on the name. A test could log from a known method and check that the bracketed tag is that method's Type.Name, both before and after the rename.